The work-order document creator for eNaročanje no longer matches the order model. Cancellation reason, order type, physiotherapy type, referral reason and urgency on the order are now typed with the Model.Enum codebook enums (S36, S51, S52, S14, S22). The creator still tests them against the old eEHealth* enums, so it no longer fits the model. I want each optional coded element to be emitted or removed exactly as before, now keyed to the codebook's "not set" value. That way generated work orders keep carrying the same elements, and the project builds again alongside the rest of the enum migration.

Today the creator fills the XML template by placeholder replacement. Each optional coded field is guarded by a comparison against an "empty" member of an eEHealth* enum. If the field holds something else, a defining-code or coded-text fragment is written. Otherwise the placeholder becomes empty. The cancellation reason is written only when stornacija is true and RazlogRazveljavitveSifra is not BLAN. The service name depends on DelovniNalogTip not being NULL, and urgency on Nujnost not being NULL. Referral reason uses the coded-text template whenever RazlogObravnave is not NULL. For the medical procedure, a physiotherapy type other than NULL wins, then Vzs if its Sifra is non-blank.

The model under these comparisons has moved to the codebook enums. Related code is switching the same way: precedence flags now compare against Opcija.Null, VrstaNapotitve against S32VrstaNapotitve.NiDoloceno, and referral status against S26StatusNapotnice.Neznan. The S51 referral member is now Napotitev, and the S51 work-order members are the DN* values. The old eEHealth* comparisons here no longer fit the property types, so each guard has to name the matching codebook member.

My plan is to keep every branch and template exactly as it is and change only the sentinel. Cancellation reason becomes S36RazlogRazveljavitveNapotnice.NiDoloceno and physiotherapy type becomes S52VrstaFizioterapevtskeObravnave.NiDoloceno. Urgency becomes S22StopnjaNujnosti.NiDoloceno, and referral reason becomes S14RazlogObravnave.Null, since that codebook's empty member is named Null. I write these fully qualified under Model.Enum, which keeps it plain which enums are meant next to the older types. Converting the values back to the old enums would hide the model change and keep two parallel definitions alive, so I do not do that.

The order type is the awkward one. S51NapotniDokumentTip has no member I can plainly read as "not set". Its members cover the referral, Napotitev, and the DN* work-order kinds. I guard the service name on Napotitev: it is written for every DN* type and left out when the type is Napotitev. The nearby comment still talks about a NULL order type, so it needs rewording, and I want to check with whoever owns the S51 mapping that this is the intended behaviour.

The same holds for the other comments that still say NULL or BLAN. Any XML value mapping that converts these enums, probably through GetXmlValue or similar helpers, also needs a look so the new members produce the expected codes. Tests should build work orders with each of these fields at its codebook empty value and confirm the placeholder is removed. They should set real values and confirm the defining-code or coded-text element appears with the right code. They should also pin the cancellation pair: a set reason with stornacija false emits nothing, and NiDoloceno with stornacija true emits nothing. Finally, physiotherapy type must still take priority over Vzs, and the service name must be absent for Napotitev but present for a DN* type.